Several device queries in this class don't build against the generic reply-handler delegate. Their handler lambdas take only the reply lines and return a bool. Any object a handler builds stays in a local and is thrown away. As a result, the caller never receives the parsed channel info, the electricity data, or the live-data text. In particular, the "Data:Live?" query reports success but returns nothing. Each query should hand back the value it parsed.

The generic AnalyseReturnValueHandler<T> that these handlers need takes the reply lines and an out T, and returns whether parsing worked. The new base helper already uses it that way, with the form (string[] returnValue, out string result). Here, the handlers for LogIIT01ChannelInfoData, AllElectricityData and the live-data string are still written as single-parameter lambdas. The first two declare their result as a local, so nothing reaches the caller. GetLiveDataCom is the clearest case: it returns true and never touches the reply at all. The generic delegate probably lives in Selbera.Comm.Commander.CPPI, which this file doesn't import yet, so I add that using.

A lambda with an out parameter has to give explicit parameter types, so each handler becomes (string[] returnValue, out X data). The existing local then turns into an assignment to the out parameter, which keeps the index-based parsing in the channel-info handler as it is. For live data, I set the result to returnValue[0]. I still need to check whether the executor guarantees at least one reply line before calling the handler, because an empty reply would throw there. The AllElectricityData handler still fills no fields after this, and that needs a separate look. Tests should check that GetLiveDataCom returns the first reply line, and that the channel-info query gives back a populated object rather than null.